The plugin form view's partial files disagree with each other. Several of them repeat the base class, builder names mix Portuguese and English, and the builders take no field. This makes the form hard to extend and breaks its composition. We want one consistent set of per-field-type builders that each receive their field, and a color field that works both at the top of the form and inside a section.

Right now each partial file of PluginFormView declares the base ReactiveUserControl<PluginFormViewModel> again. The builders are parameterless and their names are a mix of English and Portuguese: BuildColorField, CriarLinhaNumerica, ConstruirLinhaBooleana, CriarLinhaCampo. Some of them are only row variants. The caller cannot tell which builder goes with which field type, and the builders get no typed field. I'll give the partials a consistent form. The base type should probably be declared in one place only, and that still needs a look. Each builder becomes Create<Type>Field or Create<Type>FieldRow and takes the matching field view model. For the color field, CreateColorField takes a PluginColorFieldViewModel. For now I'll add a CreateColorFieldRow that simply delegates to it, so sections use the same control as the top of the form instead of a second copy I would have to keep in sync.

The bindings still resolve against the inherited DataContext, so the new field parameter is mostly for typing and dispatch. Other things have to change too. The dispatcher that picks a builder per field type probably needs its calls updated. The empty constructor goes away. Panel gets fully qualified so it can't clash with another Panel name. The icon-gallery helpers have to be present. A test should render one field of each type in both the top-level and the section contexts, and confirm the color field binds the same way in both.